The prefab check for the projectile manager's bullet list expects a BoxCollider and a Rigidbody alongside RegularProjectile on every bullet prefab. Bullet prefabs that are otherwise fine are probably being flagged because of this. The check should require only the RegularProjectile component, like the other entries.

The table maps each serialized prefab field to the component types its entries are expected to carry. Most entries name only the script type, such as "RiderBayPart" or the list of weapon part types. The entry for ProjectilesManager.PrefabBulletProjectiles is the odd one: it spells "RegularProjectile;+BoxCollider;+Rigidbody", which appears to add BoxCollider and Rigidbody as further required components. That is stricter than the other entries. It probably fails for bullet prefabs that do not carry both physics components where the check looks for them, even though RegularProjectile itself is present.

I am narrowing the entry to just "RegularProjectile". I am not adding more alternatives or another special case, because the other entries show the check is meant to confirm the script type. Whether bullets get their collider and body some other way is a separate question. I still need to look at how GenericProjectile's collideBox is set up before I rely on that. A test should confirm that a bullet prefab with RegularProjectile passes the check even without those components. It should also confirm that a prefab missing RegularProjectile is still rejected.